The CAD editor's view-model code does not build cleanly. The per-template output recorders check the item pose source against enum member names that differ from one file to the next (AssemblyItem, ClampAssembly, CadAssemblyInstance, AssemblyInstance), where there should be a single assembly value. The cookie-cutter recorder also calls a sizing helper that probably no longer matches the rest of the code. Several files carry leftover using aliases and imports. The code should compile again, with every recorder recording "assembly" versus "edit" the same way.

In the cookie-cutter recorder, the pose label is "assembly" when pose equals DesktopItemPoseSource.AssemblyItem and "edit" otherwise. The plant-clip recorder compares against ClampAssembly, another recorder uses CadAssemblyInstance, and the emboss-tool pose text uses AssemblyInstance. The new pattern-coaster recorder uses DesktopItemPoseSource.Assembly, so I take Assembly as the one member to keep. I will point every comparison at it rather than add aliases to the enum, because aliases would keep the drift alive. The cookie-cutter record also takes its size from PreparedItemSize(prepared, id). I plan to switch that to EmbossToolPreparedExtent, which I expect takes the same prepared list and id. I still need to check that its return type fits the slot in CookieCutterOutputRecord. The pattern-coaster code uses a different helper, PrepareChainSize, so I will also confirm which helpers actually exist in the partial class.

The Stl aliases in this file look unused, so I will remove them, along with the stale imports in the sibling partials, for example DeviceEntryOption and PlantNameplateCurveFrameScope. Before removing each one, I will search for any remaining use. The CookieCutterModel.OuterOf call site also needs the asset store argument. A test should check that an export in assembly pose records "assembly" and an edit pose records "edit". It should also check that the size stored for a cookie-cutter record is unchanged for a known prepared mesh.